The match tests cover firing and taking hits, but nothing checks what happens when a tank dies. We need coverage showing that a killed tank names its killer, shows the respawn bar, counts the death, disappears, and comes back at full health about three seconds later. Driving into a danger zone must also kill the tank and be reported. The warm-up robots need the same: they roam, turn, shoot, count as my kills when destroyed, and are replaced so three remain. Today a shot helper that kills my tank cannot confirm the hit landed.

`HitBy` reads `MyHealth.health` before the player fires and reads `MyHealth.health` again afterwards to confirm the shots landed. That is fine while my tank survives. If the shots kill it, the second read probably goes to a tank that is gone or was replaced, because `MyHealth` likely looks up the current tank through `Hub.myTank`. The check then fails or compares the wrong object. The simplest fix is to keep the `HealthSystem` from before the shots and read its `health` afterwards. Any call that survives still gets the same comparison.

Next comes the kill and respawn test. It uses `ToRealMatch`, has Bob land five shots, and after a short wait expects "Killed by Bob" in `LogMessage`, an active `RespawnBar`, and "Deaths: 1". Two seconds later `Hub.myTank` should be empty. One second after that there should be a fresh tank at 100 health with `LogPanel` hidden. For the danger zone I steer the new tank toward (0, 0, 9) with a normalized axis. The numbers are formatted with the invariant culture so a comma decimal separator cannot break the command. I poll in 0.1 s steps, up to 40 times, until the tank is gone, then expect "Killed by Ann" and "Deaths: 2". Why the zone kill is credited to Ann still needs a look in the scene setup, but that is the text the game should show. The polling limits keep a broken build from hanging the run.

The robot test starts from `ToMatch` and expects exactly three `RoboTank(Clone)` objects. It saves their positions and checks that every one has moved after a second. It then polls for up to 100 steps until some robot has a non-zero rotation and some `Shot(Clone)` has a `ShotMotion` with no `owner`, which is how a robot's shot differs from a player's.

To get a kill I cycle `WeaponType` six times. Each step targets the nearest robot, taps it when it is within 18 units and otherwise waits. This runs until the `youkill` text is no longer "Kills: 0". The tank may be missing mid-loop, so the target lookup is guarded by `Hub.myTank`. Checking that the count is still three at the end confirms robots are replaced. No other code needs to change; these tests only pin down behaviour that should already exist.